When the main window is maximized on a monitor whose left edge is not at x = 0, such as a secondary screen, the settings dialog does not appear over the owner window. It should be centred horizontally over its owner wherever that window sits. The folder-browser dialog used for choosing the storage location should also be released once the user has finished with it.

In the maximized-owner branch of the location handler, AppSettingsDlg first copies Owner.Location. It then overwrites Left with half the owner's width minus half its own width. That result is relative to the owner, but Left is a screen coordinate, so the owner's own Left is lost. On a monitor whose left edge is at zero this goes unnoticed. When the owner is maximized somewhere else, the dialog lands on the wrong screen. The fix is to add Owner.Left back in. Top is still taken from Owner.Location, so only the horizontal term changes. The same formula appears in AppControlsDlg and WBControlsDlg, and AppColorControlsDlg also leaves out Owner.Left, so each needs the same correction.

The storage-location handler creates a FolderBrowserDialog and never disposes it. I'll dispose it at the end of the handler. The selected path is copied into m_StorageLocationTextBox before that, so the copy is unaffected. A test should maximize the owner with a non-zero Left and check that the dialog's centre lines up with the owner's centre.